The layer dialog mishandles layer thickness and selection. When a layer already has a thickness, re-reading it from the material sheet stores the raw metre value without converting it to the panel unit. So the value is wrong by the unit factor, while a new layer gets the converted value. Opening the dialog with no layer keys and no selected row crashes. The first layer is also numbered inconsistently. Thickness should always be in panel units, and empty layer lists should work.

When a material is picked from the sheet, `Main.sheetCsD0` fills `d2` with a thickness in metres. The existing comment says that value reaches the panel unit only when `f1` had no `"SN", iSnr, "D"` entry. In the else branch the value is written back raw, so a layer edited a second time ends up with a metre value where the unit is `eUnit`. I'll add the same `Main.acad_unit_cv(ref d2, lUnit.kM, eUnit)` call there, so both branches store converted values, and update the comment. The sibling dialog has the same asymmetry with millimetres and `insUnit` and needs the matching fix.

Row mapping has one edge: with `m_curRow` at -1 and `snk` empty, `snk.Length > row0` is still true (0 > -1), so `snk[0]` throws. Guarding on a non-empty `snk` keeps the previous `iSnr` instead. For row0 ≥ 0 the existing bound already covers it. The first layer created is numbered 1, probably out of step with how layer keys are numbered elsewhere, so I'll start it at 0. Tests should check that re-applying a material to a layer that already has a thickness gives the same converted D as a fresh layer. They should also check that an empty key list with row -1 does not throw, and that the first created layer gets key 0.